In the appointments window, the details panel stays empty after the list is rendered, even though the first row looks selected. The same happens after filtering with the search box. Separately, when no platform connection is configured, the shift bar never gets its "after connecting" hint. Both should show the correct state right away.

In RenderRows, when the grid has rows and no pending focus request is honoured by SelectRequestedAppointment, I set _grid.Rows[0].Selected and count on SelectionChanged to refresh the details. Once the grid has a handle, though, Rows.Add already selects the first row before its Tag holds the appointment. SelectionChanged fires then and finds no appointment. Setting Selected on a row that is already selected probably raises nothing new, so the panel stays blank. Rather than reorder the row construction or fight the grid's auto-selection, I call ShowSelectedDetails explicitly after the selection step. That covers both the requested-focus path and the first-row path. A test should force the grid's Handle, fill _appointments, invoke RenderRows, and assert that _detailsTitle names the first lead. It should then type into _search and check that the count and details follow the filtered row.

In the reload path, RefreshOperatorsAsync runs only when the platform state is Connected. With no platform configured, that state is presumably never reached, so the shift bar keeps stale text. I also allow the refresh when PlatformConnectionConfigured(_configProvider()) is false, so the hint appears. The configured-but-offline case still keeps the previous state.